The data-access helpers in the finance ageing module still take SoftinSQLConnection as their connection parameter. These are pFinStrWiek, pFinStrWiek_lst, pFinStrWiek_del, rFinStrWiekAll and rFinStrWiek. The rest of the SQL layer, including the note and VAT-register helpers, is moving to RalberiaSQLConnection. Callers that hold the new connection type cannot pass it to these methods, so the module falls out of step with everything around it. These methods should accept RalberiaSQLConnection like the rest of the layer. Stored-procedure names, parameters, return values and error reporting through blad and info must stay exactly as they are.

Every public static method in this ageing-bracket helper takes SoftinSQLConnection as its first argument. That covers pFinStrWiek, pFinStrWiek_lst, pFinStrWiek_del, rFinStrWiekAll and rFinStrWiek. Each one calls connection.CreateCommand() inside a using block and runs a stored procedure under the caller's SqlTransaction. The connection type is only used for that CreateCommand call. The methods do not depend on any behaviour specific to the old class.

The same switch to RalberiaSQLConnection is happening in the note helpers (pDokNotKs and its close, undo and delete variants) and in the VAT register helpers (pEwdSpr, pEwdPrz and related). If this file kept the old type, any caller in the finance area that now holds a RalberiaSQLConnection would fail to compile. Those callers would also end up carrying two connection kinds. The simplest consistent fix is to change the parameter type in every signature here. I considered adding overloads that accept both types, but that would double the surface and keep the old name alive. The other files simply replace the type, so I do the same.

Nothing else in these methods changes. The ref semantics of finwiek_id, blad and info stay as they are. So do the WiekAll table name used in rFinStrWiekAll and the DDane kontrahent argument of rFinStrWiek. I also need to make sure RalberiaSQLConnection still exposes a CreateCommand that returns a SqlCommand. The using blocks here assign the result to SqlCommand, so if the new class returns something else, those lines break. I should check how the class is defined. All callers of these five methods will need their argument types updated, and that probably happens alongside the other renamed helpers. A search for SoftinSQLConnection afterwards should show whether anything in this module still refers to it.

For tests, the main goal is that the project compiles with no leftover references to the old type. A light integration check would be useful too. It would call pFinStrWiek through a RalberiaSQLConnection inside a transaction, confirm that finwiek_id is replaced by the id the procedure returns and that blad and info come back, then roll back. It should also confirm that rFinStrWiekAll still adds a table named WiekAll to the DataSet.